Several formula functions in the parser build an EvaluationResult, put it in a temporary local called result, and then immediately return that local. The extra variable adds noise and trips the style rule that prefers returning an expression directly. Affected are the odd-number check and the two 30/360 year-fraction calculations. Please tidy these spots so they return the result directly. Every function must return exactly the same type and value as before, including for negative numbers and for date inputs where the end day is clamped to 30.

Right now the odd-number check computes Math.Truncate(Math.Abs(aNum.Item2 % 2)) == 1 and puts it in a BOOL EvaluationResult. Each of the two day-count branches builds a DECIMAL result from (endYear*360 + endMonth*30 + endDay − (startYear*360 + startMonth*30 + startDay)) / 360m. In all three places the object goes into a local named result and is returned on the next line. That local is never read anywhere else, so it is redundant and probably what the analyzer flags.

My fix is to return the object initializer directly and change nothing else. I considered making a small helper for the shared 30/360 expression, because the two year-fraction branches repeat the same arithmetic. But that changes structure, not just style, and the two branches adjust startDay and endDay differently before the formula runs. Merging them deserves its own change. The nearby comments on the Math.Abs trick and the 15 Jan to 15 Jul example still describe the code correctly, so I keep them. The throw of FormulaException.NewInvalidParameterValueException() after each 30/360 block also stays as it is.

Behaviour does not change, so the existing tests should pass without edits. The tests worth confirming cover negative odd inputs such as −3 returning true (since −3 % 2 is −1), a fractional input being truncated, and the half-year case returning 0.5 under both 30/360 variants. Other files in this cleanup probably need the same pattern, and I'll check them for similar single-use locals.